The DevExpress Android editors binding library does not build cleanly. Several sealed wrapper classes, DataFormSpannableRowManager among them, probably use pointer-based JNI argument code outside an unsafe context. Some type references also point at the wrong namespaces. The bindings need to compile so consumers can use these editors.

DataFormSpannableRowManager is a sealed Java.Lang.Object wrapper with DoNotGenerateAcw=true. It implements IDataFormRowManager and routes its calls through a shared XAPeerMembers table. Members of bindings like this usually pass arguments through stack-allocated JniArgumentValue pointers. I infer that some member of this class uses pointers without its own unsafe modifier, which would be a CS0214 error. Marking each member unsafe would fix it, but adding the modifier once at the class level covers every current and future member. It also matches what I'm doing for DataFormSimpleRowManager and the alignment calculators.

The same build pass also moves references in other files to the namespaces where ILayoutElementsFactory, IElement and IDisplayTextFormatter actually live. The project still needs AllowUnsafeBlocks enabled, and I should check that. There is no runtime behaviour to test. The check is that the binding assembly compiles without errors and that the row manager still resolves through its registered Java class name.